The sprite input-icon component registers its Image directly in the input icon manager's public dictionary. It fails when no manager exists, and it leaves a dangling entry if it is torn down oddly. Sprite icons should register and unregister through the manager. They should cope with the manager being absent, the same way the material icon component is meant to.

Right now Start looks up the action through TalneRex.ControlActionToAction. It then adds targetImage to InputIconManager.instance.iconDict with a MaterialIconData built from the manager's actions table. OnDestroy removes targetImage from that dictionary with no checks. So this component reaches into the manager's internals, and it assumes InputIconManager.instance is always there. If the manager is missing or already destroyed during teardown, both calls throw. The material icon component has the same problem, so I'm moving both onto the manager's own add/remove calls.

Start only registers when InputIconManager.Inst is non-null. It passes controlAction, a null renderer, the image, and the keyboard/mouse and controller flags. It keeps the returned handle in _inputIcon. OnDestroy removes only when both the handle and the manager still exist, so a component that never registered, or that outlives the manager, does nothing. The _inputIcon field needs declaring, which probably happens outside these lines. A test should cover three cases: creating and destroying the component with no manager, registering then destroying it, and destroying the manager first. None of them should throw.